The movement test presses the on-screen left button by digging into its EventTrigger entries and firing PointerDown by hand, then stepping frames itself. It should press and hold the button through the same command interface the keyboard step uses, so it reads consistently and follows how buttons are wired.

Right now the test drives the right-hand movement with Commands.run("key D 10"). For ButtonL it instead finds the GameObject, walks the EventTrigger triggers and invokes the PointerDown callback with null, never sending the release. It then calls Engine.frames(10) and checks that the player moved left and flipped its scale. That ties the test to how relinkUI wires the entries, and it needs the UnityEngine.EventSystems import only for this.

I'll replace that block with Commands.run("hold ButtonL 10"), mirroring the key step, and drop the EventSystems using. Since nothing else in the code changes, the hold command probably already exists. I still need to check that it presses for the given frame count the way the old code did, and that it goes through the wiring relinkUI sets up. The asserts stay as they are: x drops by more than 1 and localScale.x goes negative.